Each time a band series is selected in the style combo box, another "Band" entry is appended. The constructor already adds one, so repeated selections leave duplicate Band options in the list. The list should hold at most one Band entry however often the band series is selected.

Right now, when the selected series is a band series, the code builds an OtherParamControlStyleItem named "Band" with style ViewSeriesStyle.Band. It adds that item to StyleComboBox unconditionally, and then shows ColorPicker3 through ColorPicker5. The existing comment says the constructor already adds a Band entry, so every later selection piles up duplicates. The cause is simply that there is no check before the Add.

I'll guard the Add by first looking through StyleComboBox.Items for an OtherParamControlStyleItem whose Name is "Band". That needs System.Linq for OfType and Any. OfType skips any items that are not of that type, so mixed item kinds are handled. I match on Name and not on reference, because each selection builds a new item instance. The color pickers should still become visible every time. A test should select the band series several times and assert that exactly one Band item is in the list.